The flag that suppresses the device-tab selection handler while the window is still starting up is named as if it meant "XML settings have been loaded", which is the opposite of how it behaves. Rename it so that anyone reading the handler understands why the early return happens.

Today the field XMLSettingLoaded starts out true, and ListBox_SelectionChanged returns early while it is true. Window_Loaded then sets it to false before it fetches the first item of deviceTabs. So the flag is really true only during initialisation, before the window has loaded. Read literally, the guard says "skip when settings are loaded", which invites someone to "fix" it the wrong way. The name is the whole problem. The behaviour is fine.

I'll rename the field to isLoading and leave its initial value, the place it gets cleared, and the guard condition exactly as they are. That way the logic stays identical. I'm not flipping the meaning to something like isLoaded, because that would mean inverting every assignment and condition for no benefit. The field is private, so the only references to update should be the handler and Window_Loaded. I'll still search the class and any XAML bindings to be sure.

No behaviour changes, so there is nothing new to test. An existing check that selection events fired before Window_Loaded are ignored, and those fired after it are handled, would cover it.